Several of the shared theme colours render wrong. The dark-theme backgrounds, lines, lock indicators, button states, text colours and filter colour are fully transparent instead of the intended solid greys, greens, reds and blues. Depending on the control, they either show whatever sits underneath or are rejected as a background. Every one of these theme colours should be fully opaque, with exactly the red, green and blue values already written for it. This matters because forms, panels, pages and buttons across the app take their look from these shared fields.

Most theme fields in this class, from DspxFormBack through BtnFilter plus DspxLpstLine, are built with the single-integer overload of Color.FromArgb and a six-digit hex literal such as 0x313131 or 0x71b1ce. That overload reads the integer as a packed 32-bit ARGB value, with alpha in the top byte. A six-digit literal leaves the top byte at zero, so every one of these colours has alpha 0. The RGB parts are correct, but the colours are invisible.

That is the whole cause. Nobody meant them to be transparent. The hex reads as an HTML-style RGB code, and the overload just doesn't treat it that way. Setting such a colour as BackColor on a control that doesn't support transparency probably throws. Where it is accepted, the control shows through to its parent, and text or lines drawn with it vanish.

I'll use the three-argument FromArgb(r, g, b) overload, which always gives alpha 255, and split each hex literal into its three bytes. The other fields already use this form, for example the UserDefine colours, Butt_Enable and Gray_Light, so it makes the class consistent. I could OR 0xFF000000 into each literal instead, but that value doesn't fit in a signed int. It would need an unchecked cast on every line and would be harder to read. ColorTranslator.FromHtml with a string would also work, but it adds parsing and still doesn't match the nearby code. I'll keep the hex notation inside the three-argument calls so each value can still be compared at a glance with the old six-digit code.

The byte split needs care, since a swapped pair would quietly change the hue. For instance, 0x2d872d becomes 0x2d, 0x87, 0x2d, and 0xd42d2d becomes 0xd4, 0x2d, 0x2d. BtnDefault is assigned from DspxPageBack rather than built itself, so it becomes opaque once DspxPageBack is. The comment above it about textual order of static initialisation still applies, and I'll leave DspxPageBack declared above it. The DspxColor sets further down already use three-argument calls, so they don't need changing.

Nothing else should need to change. Any code that worked around the transparency, such as code that forces alpha or skips these colours, probably exists only because of this bug. Callers of these fields deserve a quick look for that.

A test should check, for each affected field, that A is 255 and that R, G and B equal the intended bytes. Examples are DspxFormBack giving 0x31 for all three, DspxLockInRange giving 0x2d, 0x87, 0x2d, and BtnPress giving 0x71, 0xb1, 0xce. It should also check that BtnDefault equals DspxPageBack and is opaque, which guards against both the alpha mistake and a future reordering of the static fields.